The clinic tests drive the game through taps and drags on named objects, but they never check that those objects are actually on the screen when they are touched. A star can be clicked while it is still above the view. The injection and the pill can be dragged from a grid page the player cannot see. A worm can be tapped before it has moved into view. The tests should only touch what a real player could reach, and should confirm it is visible first. Without that, passing tests say nothing about playable layouts.

Today the falling-star test presses S and clicks MoveStar(Clone) straight away. That means the click could land on a star that has not come onto the screen yet, and the test still passes, because all it checks is that no "[sound] 1.07" is printed and Bar.StatusValue stays 0. The injection and pill tests drag Clinic_Inject and Clinic_Pill without first turning the grid page. The zoom test clicks Worm5 half a second after the zoom, without knowing whether the worm is visible or moving. In each case the harness can find and touch an object a player could not.

I want a small helper, local to this test class, that reads HostGame.ScreenPosition for a named object and asserts that x lies between 0 and Screen.width and y between 0 and Screen.height. It is a static method next to the existing Get helper. The feed tests in another file need the same check, so they get their own copy. A shared utility could hold it, but a few lines in each class keeps these tests readable on their own.

For the star, I wait 0.23 s after the key press. At that point the star should be on screen but still dropping. I assert it is on screen, then click, and the existing expectations still hold: a tap while falling is ignored. The exact 0.23 is a timing bet. If the drop speed changes, OnScreen will fail before the click is even tried, and that is the honest failure. For the injection and the pill, I click Grid_Next and wait 0.5 s so the page scroll finishes before the drag. That assumes those items sit on the second page, which the layout probably confirms. For the worm, I record Worm5's localPosition, wait one second, and assert it has changed, which proves it is animating. Then I check it is on screen before clicking.

The tests should pin down three things: the star is visible and yet still ignores taps, the grid items are only dragged once their page is shown, and the worm both moves and is visible before it is tapped. The zoom's Done flag and the removal of clinic_doudou(Clone) stay as they are. Other scenes' tests get similar grid-page and screen-position fixes alongside this.